The cart screen's code is hard to follow because its names do not describe what they hold. The field that adds up the whole order's value is called `rate`, which sits next to the per-item locals `rate1` and `rates` and reads as a unit price. The method that builds the cart rows is called `getAllNotes`, though it returns cart line items. Anyone reading the save logic or the amount display is easily misled. The names should say what the data is. The screen must behave exactly as before: the same rows, the same displayed amount and the same bill amount sent when saving.

In this activity the private decimal field `rate` is not a rate. In each loop that fills `CartViewModels`, whether from the local store or from the server reader, I compute `total = Math.Round(qty * rate1, 2, MidpointRounding.ToEven)` and then do `rate = rate + total`. The field therefore holds the running sum of the line totals, which is the bill. It is written to `txtAmount.Text` in all three display branches and sent as `@BillAmt` when the order is saved. Because the per-item price is already called `rate1`, and its rounded form `rates`, a reader sees three rate names and the wrong one gets treated as the order total.

`getAllNotes` has the same problem. It returns a `List<CartViewModel>` of cart lines, and all three branches pass it to `CartViewModelAdapter`. "Notes" tells a reader nothing about that. The activity that lists items had a method with the same name returning `SuperAwesomeModel`s, which is being renamed too, so two unrelated private methods no longer share a misleading name.

I am going with a straight rename. The field becomes `billamount` and the method becomes `getcartitems`. I also drop the extra parentheses around the call in the adapter constructors. I did think about removing the running field altogether and summing the totals from `CartViewModels` where they are needed. The view models store totals as strings, though, so that would mean parsing them again, and it would change the order in which the amount is worked out. That is a behaviour change, and I want this step to be a pure naming change that is easy to review. Changing how the total is computed, if that is wanted, belongs in a separate step.

The main risk is the mechanical edit itself. A text replace of `rate` would also hit `rate1` and `rates`, and probably other identifiers that contain the word. So I rename only the field symbol, at its declaration, the three accumulation sites (the earlier cart-building loop and the two loops inside `getcartitems`), the three `txtAmount.Text` assignments and the `@BillAmt` parameter. The field is private and so is the method, so no other file can refer to them. The compiler will catch any use I miss, because the old names will no longer exist. The `@BillAmt` parameter name and the SQL stay as they are, so the database contract is unchanged.

The same pass also clears vague names in the other activities: readers called `name` become `reader`, and in the login screen `z` becomes `encodedpassword` and `username` becomes `loginfailed`. They follow the same goal but are separate edits and do not interact with this file.

A test should confirm that nothing visible changes. For a known cart, the rows given to `CartViewModelAdapter` must match what they were before, including row numbers, item name with id, quantity, rounded rate, total and instruction fields. `txtAmount` must show the same sum. `@BillAmt` must carry that same value when saving. I would run this for both the local-store path and the server path in `getcartitems`, and for each of the three display branches. Checking one cart where rounding with `MidpointRounding.ToEven` matters would confirm that the arithmetic was not touched.